The EMS messaging code leaks resources and drops work when things go wrong. Two threads sending to the same queue at once can each open a producer connection, and only one is kept. A connection whose session or producer setup fails stays open. When a listener fails, the message it was handling is never redelivered, because the dead session still holds it. In the working-folder poller, one bad file stops every file after it in that pass. Failures should release what they opened, hand unacknowledged messages back to the queue, and leave other files unaffected.

Today GetConnection checks _EmsConnections with ContainsKey and then assigns a new EmsConnection in a separate step. Two callers for the same queue can both see it missing, both construct a producer, and the second overwrites the first, which is never disposed. RemoveConnection removes by name without checking which instance is cached. So a thread cleaning up a broken connection can evict a fresh one that another thread just stored, and then dispose only its own.

I'll make the check and insert one step under a lock on _EmsConnections, and return the cached value from inside the lock. RemoveConnection takes the same lock and removes the entry only when the stored value is the same instance it was handed. Disposal still happens outside the lock. ConcurrentDictionary.GetOrAdd looks tempting, but its factory can run more than once under contention, so it would still build and drop connections. A plain lock means connection setup for every queue is serialized. I accept that because setup is rare compared with sends. Other places that touch _EmsConnections probably need the same lock; I still need to look at them.

In the EmsConnection constructor, CreateConnection succeeds before CreateSession, CreateQueue and CreateProducer or CreateConsumer run. If any of those throws, the caller never gets an object, so nobody can close the underlying connection. I'll wrap everything after CreateConnection in a try, call Dispose in the catch and rethrow. That relies on Dispose tolerating a null session, producer or consumer, which I need to confirm. Likewise, in the listener connect path the catch block raises the Q_CONNECT_FAIL_ notification but leaves q alone. If q was built before the failure, it should be disposed there.

The listener-failure handler moves the listener's properties from _QReaders into _QBadListeners so the retry rebuilds it, but it never closes listenerQueue. The session uses CLIENT_ACKNOWLEDGE, so the message that was being processed is held by the live session and never redelivered. Disposing listenerQueue after recording it as bad closes that session, and the broker should return the message so the rebuilt listener receives it. The existing test that asserts no CreateMessage call after reconnection has to flip. It should wait for exactly one CreateMessage and check it carries ds.orders, NewOrder and the original text.

In the working-folder poller, the loop over Directory.GetFiles has no per-file handling. The first file that fails to deserialize, or that the host rejects, throws out of the whole loop, so later files wait until that file succeeds. I'll put the read, the CreateMessage call and the delete for each file in their own try. On failure it raises the AILDB_CREATEMESSAGE_FAILED notification and logs via ConfigLogger.Instance.LogCritical, then the loop moves on. The failing file is still not deleted, so it is retried on the next 500 ms pass. A crash between CreateMessage and Delete still redelivers the file, as before. I should check how the outer handler reports errors, so that a per-file failure isn't reported twice in a different form.

The poller test should put a malformed file and a valid file in the working folder. It should order them the way Directory.GetFiles returns them, so the bad one comes first. It then asserts that the valid one reaches the host as CreateMessage|later|Later|after|. The SMS notification must still fire only once across several passes, and the bad file must stay in place. Cleanup has to delete both files.